A sequence entry scheduled Before or After a custom action breaks the compile once that action is removed from the project. Its BeforeAfter_Custom reference is left empty, and the compiler then dereferences it. The build should instead report a clear error naming the entry, and no package should be written.

When the compiler builds a sequence entry whose execute type is neither Sequence nor OnExit, it picks the reference action name. For BeforeAfterTypeEnum.Custom the name comes from entity.BeforeAfter_Custom.Value.CustomActionName.Value. For standard actions it comes from BeforeAfter_Standard. Reference handling clears BeforeAfter_Custom when the named action is deleted, but BeforeAfterType stays Custom, so the compiler dereferences null. I will check for that case first: Custom with a null reference. In that case I call _Error with the entity's DisplayName and a message saying the action "no longer exists", then break out of the case. Reporting it as a compiler error puts it alongside the other user-facing diagnostics. Silently falling back to a standard action would hide a broken schedule, so I am not doing that.

The test should build a project with an ErrorMsgCustomActionEntity and a CustomSequenceEntity that points at it. It sets ExecuteType to Before and BeforeAfterType to Custom and leaves BeforeAfter_Custom null. It then asserts that an Error-type message contains "no longer exists" and that the output folder is empty. That last check relies on errors suppressing package output, as the neighbouring test already expects.